Automatic folder scanning in the import screen has a few rough edges. Request files whose extension is lowercase, such as "b.req", are never picked up, though Windows treats them the same as ".REQ". After scanning is stopped, the Process Batch button (used as Begin Scanning) is not reliably enabled, so scanning cannot be resumed. Opening a file by hand after a stop does not put the screen back into a proper manual state, and the button can keep its scanning caption. Scanning should match the extension in any case, resume cleanly, and fall back to a correct "Process Batch" manual mode.

Today SetButtons switches on the autoscan field. With "1" it shows only btnStopScan, hides btnProcessBatch and starts Timer1. Otherwise it hides Stop, shows Process Batch disabled and stops the timer. It never enables Process Batch in scan mode and never sets the button's text. So after a stop, the button that should read Begin Scanning may still be disabled. And when the user goes back to manual work, whatever caption scanning left on it stays there. The folder listing calls dir.GetFiles("*.REQ"). On Mono the pattern match is case-sensitive, so "b.req" is skipped even though Windows would match it.

For the listing, I could add a second pattern for "*.req". That still misses mixed case like ".Req", and on Windows it would list every file twice. So I'd rather call GetFiles() with no pattern and keep a file only when fi.Extension.ToUpper() equals ".REQ". The folder is a request drop folder, so listing every file in it should cost little. For the buttons, SetButtons is already the one place that sets up each mode, so the fixes go there. In scan mode it also enables btnProcessBatch, which stays hidden until a stop makes it Begin Scanning. In manual mode it resets the text to "Process Batch". The Open File handler should set autoscan to "0" and call SetButtons. I still need to confirm that the handler does this and then re-enables Process Batch, because SetButtons disables it.

The tests should follow the real path. The OpenFile test helper copies what the click handler does, so it must also set autoscan to "0" and call SetButtons, and only then enable Process Batch. The scan test currently turns AutoScan on through settings before sign-in. It should instead start a manual session and turn scanning on through the Options dialog, with cmbAutoScan at index 1 and txtReqPath set to the folder. This means ScreenTests.Options has to become internal. One of the two request files should be the lowercase "b.req". The done check must also make sure the lowercase .req file is gone, not just the uppercase one.

The tests should pin down several things. Both files get processed with no dialogs. A file dropped after a stop stays in place until Begin Scanning is clicked. btnProcessBatch is enabled at that point. After stopping and opening a file by hand, the button reads "Process Batch".